The battalion, brigade, taskforce, carrier-objective and squadron look-ups by id fail when the id comes from one of the dialog lists. Those lists give every id creator 0, while the loaded tables keep the real creator. Because the look-ups compare both num_ and creator_, they return -1 even when an entry with that number exists, so the selected unit or objective is not found. The look-ups should find the entry by its number alone. Separately, the default service year for the type-list filter should be 2015 rather than 2000.

Right now GetBattalionNr, GetBrigadeNr and GetTaskForceNr walk their tables, skip Nothing slots, and match an entry only when both id.num_ and id.creator_ equal the argument. GetCarrierObjNr applies the same two-part test plus IsCarrierObjective(i). The squadron look-up over CampaignTable(0).SquadInfo compares both fields as well. All of them return the first matching index or -1. That is fine when the caller's VU_ID came from the tables. The ids the dialogs read from their lists have creator 0, though, so any table entry with a non-zero creator never matches, and the caller gets -1 for a unit that is plainly there.

The cause is the creator_ comparison. I could fix it in each dialog by filling in the real creator before calling, but that would be guesswork, since the lists don't carry it. Or I could add a second, num-only set of look-ups next to the strict ones. Changing the existing functions to compare num_ only is simpler and helps every caller at once, so that is what I'll do. I'll write the reason in the GetBattalionNr doc comment so nobody puts the creator check back. A behavioural note for the other callers: anything that passed a full id still finds its entry, as long as num_ is unique within each table.

That uniqueness is the main edge case. If two entries in one table share num_ but have different creators, the look-up now returns the lower index instead of the exact match. I believe num_ is unique per table in practice, but I should check the loaders before relying on it. The carrier look-up keeps its IsCarrierObjective filter, so a non-carrier objective with the same number is still skipped. The null guards stay as they are: the battalion, brigade and taskforce loops skip Nothing entries, and the squadron look-up still returns -1 when SquadInfo is Nothing. The ObjectiveTable and SquadInfo loops index their entries without a null check, both before and after this change.

I am also changing the default YearSelected from 2000 to 2015. This is the year the type lists filter on when blnYearOn is set and Setup.ini supplies no value. It is only a default. A YearSelected saved in Setup.ini should still override it, though I should check the ini reader to be sure.

Tests should pin down the following. Each look-up finds an entry whose creator is non-zero when it is given an id with that num_ and creator 0. Each returns -1 for an unknown num_. GetCarrierObjNr still rejects a matching num_ on a non-carrier objective. The squadron look-up returns -1 when SquadInfo is Nothing. A fresh fclsMain defaults YearSelected to 2015.